The shop tests do not cover the stamina store that opens from the main UI. I want a test showing three things. Opening the store shows the stored stamina against its cap. Exchanging moves that stamina to the player. Exchanging with nothing selected shows the "请选择要取出的体力" notice and sends nothing. This guards against regressions in that path.

The shop test class currently checks the yuanbao shop. It reads values off PlayerData, then closes through ShopController.Instance.OnClose. Nothing exercises the stamina exchange store. I'll add a fact that opens the store the way a player does, through MainUI.Ins.OnClicStaminaExpStore. It then waits with LobbyFixture.RunFrames until StaminaExpStoreStaminaWindow.Ins exists, because the window loads asynchronously. With the fixture's data, StoreNum should read "30/100" and ExchangeNum "30". I'm assuming the fixture seeds 30 stored stamina with a cap of 100, and I still need to check that.

After OnClickExchange, I wait until the player's BaseAttr.Stamina has grown by exactly 30 from a value captured beforehand. Capturing it first avoids depending on whatever earlier tests left behind. StoreNum should then show "0/100".

For the empty case, I call OnValueChange with nothing left to select, then exchange again. I expect the notice text through the existing Notice() helper, and StaminaExpStore.Stamina should stay 0. The remaining request path probably needs a look to confirm it really sends nothing. The test closes through StaminaExpStoreController.Ins.OnClose so later tests in the collection start clean.